The speaking behaviour has several small robustness problems. When an audio source is copied and played, the copy's GameObject is never removed, so copies pile up in the scene over time. When a speech chain finishes, the code throws if nothing has subscribed to the speak-end callback. Stopping speech, and the per-step mouth speed update, also throw when the lips have no animator assigned. Copies should clean themselves up the same way created voices do, and these optional pieces should be allowed to be missing without errors.

At the spot where an existing source is copied, the code sets the copy's local position and rotation and then calls Play, but it never destroys the copy. Elsewhere in the file, a created voice is removed 5 seconds after its clip length. I'll give the copy the same lifetime by calling Destroy on its GameObject with a delay of clip.length + 5. That delay reads clip.length, so it only runs when the clip is not null, which avoids a null reference on a source with no clip.

When the chain ends, onSpeakEnd() is called directly. This is a plain delegate, so when nobody has subscribed it is null and the call throws before _onSpeakEnd and the manager's event can fire. Switching to onSpeakEnd?.Invoke() keeps the ordering and skips the call when there are no subscribers, which matches how the manager's _onSpeakEnd is already invoked.

Both the stop path and FixedUpdate check currentMouth.Lips and then read Lips.animator.runtimeAnimatorController. If Lips exists but has no animator, that read throws, and in FixedUpdate it throws on every physics step. Adding an animator null check before the controller check fixes both places. Tests should cover a copied source being destroyed, a copied source with a null clip, finishing a chain with no onSpeakEnd listener, and a mouth whose Lips has no animator.